In the owner-draw handlers that paint line-style previews in the combo boxes, a local holding the vertical centre of each item is named `width`. That name suggests a horizontal size, which misleads readers. Rename it so the code reads correctly, with no change in what gets drawn.

Two draw-item handlers paint a preview line for each entry. One uses a solid dash style, and the other picks its dash style from StyleTables[e.Index]. Both compute (e.Bounds.Top + e.Bounds.Bottom) / 2 and pass it as both y coordinates to DrawLine, running from e.Bounds.Left to e.Bounds.Right. The value is the item's vertical midpoint, yet it is stored in a variable called `width`. Next to the pen's own width, which comes from KeiStyle.Width, that name invites confusion. The first handler already has a comment saying the value is the vertical centre, which shows the name is wrong.

I'm renaming it to centerY in both handlers. Both copies need the rename so they stay consistent. I'm keeping the change to the name only. Pulling the shared drawing into a helper would also be reasonable, but it goes beyond a clarity fix. Behaviour is identical: same arithmetic, same integer division, same pen disposal. Both variables are local, so no other code is affected. No new test is needed, though a rendering check would show the lines unchanged.